The per-frame sprite metadata fields on the frame data class have misleading names. StartPosition actually holds the collision center, EndPosition holds the drawing origin, and Index holds the animation speed. Anyone reading the texture loader or the archive code has to keep that mapping in their head. The fields should be named for what they mean, with no change to behaviour or the archive format.

In TextureLoader, each frame built from the guides gets collisionCenterPixels, drawingOrigin and animationSpeed stored into InputState fields named StartPosition, EndPosition and Index. Later, when the texture is created, those same fields are copied into texture.CollisionCenterPixels, DrawingOrigin and AnimationSpeed. The values are carried correctly. Only the names hide what they are. I rename the fields to CollisionCenter, DrawingOrigin and AnimationSpeed on InputState and update both places in the loader. A comment on each field would be the weaker choice, because the misleading names would still show at every use.

ImageArchive reads and writes these fields, so it needs the same rename. The order of the reads and writes must stay exactly as it is: collision center x then y, drawing origin x then y, then the int. Keeping that order keeps old archives readable. I'm also fixing the similarly mislabelled UnitSequenceFrame fields (Duration becomes Alpha, Opacity becomes VerticalOffset) and their uses in MissionScreen. Its ToString labels are left alone, and the existing comment already says they differ from the field names. A round-trip test should check that an archive saved and then loaded gives back the same collision center, drawing origin and animation speed.